When a P2P live state change alters the capture long edge between encodes, the adaptive stream controller's after-encode step silently drops that change. It never reports it to its caller, so the resize is never acted on. The after-encode result should also report resolution changes made since the previous call, including in fixed-quality mode.

Today ApplyAfterEncode clears _resolutionChanged as its first step. Its return value then reflects only long-edge changes made inside that call. The comment for SetP2pLive says it can also change the long edge and set that flag between encodes, but that signal is wiped before anyone reads it. The fixed-quality branch makes it worse by always returning false. Callers probably rely on this return value to reconfigure the encoder, so a P2P-driven resize goes unnoticed.

I don't want to stop resetting the flag at entry, because the adaptive logic later in the method uses _resolutionChanged to detect its own changes. So I capture the pending value into a local before resetting. The fixed-quality path returns that local, and the adaptive path returns the flag ORed with it. The flag still gets cleared on every call, so a pending change is reported exactly once. Tests should check that SetP2pLive followed by ApplyAfterEncode returns true once and false on the next call, in both fixed-quality and adaptive modes.